The name validation for Responsible Party Name and Patient's Attorney in the patient insurance validator accepts values it should reject. The LAST,FIRST pattern is only partly anchored, so input with extra leading or trailing characters can still pass as long as a valid-looking fragment appears somewhere in it. Both fields should accept only values that are entirely in the LAST,FIRST format, optionally followed by up to two more space-separated parts. Bad names otherwise reach stored insurance data and downstream forms. The code comment that describes the current behaviour should be updated to match.

Today both ResponsiblePartyName and PatientsAttorney use the same Matches pattern, made of three alternatives joined by |. There is LAST,FIRST plus two more parts, LAST,FIRST plus one more part, and plain LAST,FIRST. Alternation has the lowest precedence in a regex, so the leading ^ belongs only to the first alternative and the trailing $ belongs only to the last. The comment above the rule even says so. It admits that the middle alternative can match anywhere. In practice the first alternative only has to match at the start, the third only at the end, and the second anywhere in the string. Trailing garbage after a three-part name passes, and so does leading garbage before a plain LAST,FIRST. Since Matches succeeds on any match, the value is accepted.

The fix is to wrap the three alternatives in a non-capturing group, so that ^ and $ apply to the whole alternation. I could put ^ and $ on each alternative instead. That works, but it repeats the anchors three times and is easier to get wrong the next time someone edits the pattern. A single group keeps the alternatives themselves unchanged, with the same character classes and length limits, so only the anchoring changes. I use (?: rather than a capturing group because nothing reads captures. The same pattern text is copied into both rules, and both need the identical edit. The explanatory comment has to be rewritten to describe the new, fully anchored behaviour. Other validators in the project probably share this pattern and are worth a search.

Some edge cases matter. The .When guard still skips null or empty values, so optional fields stay optional. The last name class allows spaces, so "Van Dyke,John" still passes. Because .NET tries the alternatives in order and can backtrack, "Smith,John A" still matches through the second alternative once the whole string must be consumed. A trailing newline could still slip past $, since .NET's $ matches before a final \n. That behaviour is unchanged here.

Tests should cover these cases for both fields. "Smith,John", "Smith,John A" and "Smith,John A B" must pass. Values with junk around a valid core must fail, such as "Smith,John A B C", "123Smith,John" and "Smith,John!". Empty values must raise no error.